The fast banker-rounding helper in Stat is named RoundNbFast, while the exact variant it mirrors is RoundNp. The mismatched "Nb" reads like a typo and makes the pair hard to find and compare. Callers should use the helper under a name that matches RoundNp, with results unchanged. Unused compiler-services imports should be dropped as well, to keep the code tidy.

The factor preprocessor rounds two window means with Stat.RoundNbFast: strength to 3 digits and trade amount to 0. The inline comment already explains that the fast version is used instead of RoundNp, so the last bit can differ from the EMA columns. The helper's doc says it is RoundNp's banker rounding but multiplies by the reciprocal instead of dividing by 10^digits. Only the name is off. I will rename it to RoundNpFast in Stat and leave the body alone, so digits == 0 still goes through Math.Round with ToEven. I am not switching these call sites to RoundNp, because that would change low bits in the output columns, and the comment implies that difference is expected.

Every caller has to move to the new name. ProfitCalc's pct calculations are one. Other call sites probably exist, so I'll search the project and let the compiler catch any I miss. The System.Runtime.CompilerServices using appears unused in this file and a few others, and I'll remove it there. Because behavior should not change, existing output tests should pass unchanged. A small test on RoundNpFast at a midpoint, with digits both 0 and nonzero, would pin down the behavior under the new name.